The tests for the BusinessAreaEdit page (发布 in the business area) build the page by hand. They construct a fresh BusinessAreaEdit and call IniForm on it, after a Main(fx) setup. The program never does that. A user reaches the page by pressing 发布 on the BusinessAreaQuery page, and that page is shared between openings. Because of this, the tests can pass while the real path (the release button and the shared instance) is broken, or fail for reasons that don't matter. The tests should drive the page the way a user does, so that they check the behaviour people actually see.

Today ReleaseRefusesIncompletePosts and BrandButtonsAppearOnceMainBrandsExist each call Main(fx) and then make their own BusinessAreaEdit with IniForm. The brand test then calls IniForm again to imitate a second opening. None of this goes through BusinessAreaQuery.btnRelease_Click, and none of it touches the shared instance. The tests therefore say nothing about how 发布 prepares the page, or about whether brand buttons get rebuilt on a later 发布 on the same page. I want both tests to open the query page with Open(), press btnRelease_Click through Call, and then pick up the page the program uses through BusinessAreaEdit.CreateInstrance(). The CreateInstrance name is unclear, but it is the accessor that exists.

The shared page brings a problem with state. In the brand test, an earlier test may already have created the page with brands present, and then the empty-brands case would never run. So before the first 发布 I reset the private static field frm to null by reflection, and the page is created anew as it is at program start. The second step is then a real second 发布 on that same instance, not a direct IniForm call. ReleaseRefusesIncompletePosts leaves the shared page open after it runs. So at the end it presses btnBack_Click, which probably leaves the page in a clean state for whatever test runs next.

The assertions stay as they are. Release still answers "请选择分类" first, and the content check still rejects 201 characters with "请输入正文至少6个字以上,200字以内". With listMyBrands empty the page must show no CheckBox. After the brands are restored, one more 发布 must show exactly one CheckBox per brand row. The finally block still puts listMyBrands back.